Tapping a player info button quickly, several times in a row, can leave the button stuck larger than normal once its grow/shrink effect finishes. Every press should end with the button back at its normal size, however fast or often it is tapped.

ButtonFx saves t.localScale when it starts, then sets absolute scales: it grows from 1 + 0.02 per step over eight steps, shrinks from 1.15 to 1.03, and finally writes the saved value back. If a second press starts the coroutine while an earlier run is still animating, the value it saves is a mid-animation size, say 1.08. That run then "restores" the enlarged size, and the button stays too big. Saving the scale cannot be trusted. The animation steps are absolute and counted from 1 anyway, so I will end every run by setting Vector3.one and drop the saved value.

The catch is that a button whose resting scale is not 1 will now snap to 1. But such a button would already jump to 1.02 on the first step, so the effect assumes a scale of 1 in any case. Overlapping runs can still fight over the scale during the animation. Each one now ends at 1, so the final state is stable. The doc comment needs to say what gets restored. A test should start ButtonFx twice in quick succession and check that localScale is exactly Vector3.one after both finish.